The RTF export breaks in three cases. A workflow step whose paragraph is empty is dropped from the main section with only a log entry. The same kind of step inside a function probably stops the export. A workflow with no exported main steps fails as soon as it reaches its functions or appendices. Saving over an existing, larger file leaves the old file's tail after the new content, so the result can be corrupt RTF. The export should include every step with its key, work without main steps, and fully replace the target file.

Right now each step's paragraph is duplicated, and a Run holding the step key is placed in front of the paragraph's first inline using Inlines.InsertBefore with Inlines.First(). When a step has no inlines, First() throws. In the main loop that exception is caught, logged, and the step is left out, as the existing comment says. The function loop has no try around its steps, so the same failure there probably escapes further up and ends the export. I still need to check where it gets caught.

The key should go at the start of the paragraph whether or not the paragraph has content. The Run constructor that takes a TextPointer inserts the run at that position, and paragraph.ContentStart exists even for an empty paragraph. That removes the need for First() entirely, in both the main loop and the function loop. I'm not adding an Inlines.Count check with a fallback to Inlines.Add, because that would just be a second code path for the same result. The per-step try/catch stays in the main loop for other failures, and I'm rewording its comment so it no longer describes the empty case as the failure mode.

Function and appendix headers are cloned from paragraphExample, which is the first main step that exported. If Workflow.All is empty, or every main step fails, that value is null and Duplicate() throws. I'm keeping the clone when an example exists, so headers still share the main steps' formatting, and falling back to a new Paragraph otherwise. The header code then clears the inlines, adds its own run and sets the background, and that works the same on a fresh paragraph. A fresh paragraph won't carry the example's formatting, which is acceptable when there is nothing to copy. I'm noting that fallback in the comment on paragraphExample.

The save step uses File.OpenWrite. OpenWrite opens an existing file without truncating it, so a shorter export leaves old bytes after the new RTF. File.Create truncates or creates the file, and the memory stream is then written and flushed exactly as before. The close path stays as it is.

Tests should cover these cases:
- A step with an empty paragraph, in the main list and inside a function, exports and starts with its key followed by the spaces.
- A workflow with only functions or appendices exports its headers without throwing.
- Exporting over a larger existing file produces a file whose length matches the new content.